When a lookup table is deleted in the designer, the lookup grid sometimes goes on showing the deleted table's rows and does not move to the table that is now current. The grid should always show whichever lookup table remains selected after a delete. Otherwise the user sees stale data and edits rows that no longer belong to any table.

Right now the delete handler asks for confirmation, calls RemoveLookuptablereltions for a table that controls use, and then calls Lookuptablebinds.RemoveCurrent. The comment there assumes RemoveCurrent moves the position and that Lookuptablebinds_PositionChanged then rebuilds the grid. That is not always true. If I remove the first item, the next table slides into index 0, so Current changes but Position does not, and PositionChanged never fires. The grid stays bound to the removed table.

I could hook CurrentChanged or ListChanged instead. The smallest fix that reuses what already exists is to call Lookuptablebinds_PositionChanged myself right after RemoveCurrent, and to correct the comment. If the handler also fires on its own, the grid is rebuilt twice, which is harmless. I still need to check that it copes with an empty list once the last table is gone.

A test should delete one table while another remains and assert that DataGridViewLookupTable.DataSource is the remaining table. It should also check that only the deleted table's controls lose their databind. The panel_combobox change setting the checkbox after CmbLookuptableBindWithCell probably serves that test too.